Test classes keep building their own main-camera "eye" with the MainCamera tag. Mechanics has PointerEye, electricity has WireCamera, and several optics tests do it inline. These copies drift apart: some set a rotation, some do not. We want one shared way to make the scene's main camera so every test sets it up the same way.

In this mechanics test file, PointerEye creates a GameObject named "eye" with a Camera, tags it MainCamera, sets its position and euler angles, and returns the Camera. The electricity tests have a near-identical WireCamera that sets no rotation, and the optics tests build the same object inline, then reach through GetComponent<Camera>() and .transform. I'm moving this into the shared Lab helper as MainCamera, with position and euler both defaulting, so the position-only callers stay short. It lives in Lab rather than in one test class, because otherwise other classes end up depending on MechanicsJobTests or ChargeJobTests just for a camera.

The slider test currently passes Vector3.zero as the euler, which is the same as the default, so the call becomes Lab.MainCamera(new Vector3(730, 0, -10)). Callers that get a Camera back now pass eye itself rather than eye.transform to ChargeJobTests.Remove. That assumes Remove accepts a Component, which the existing calls passing hologram and the mirror abilities suggest. Existing tests should keep passing unchanged. The projection checks on worldToCameraMatrix are what confirm that placement still matches the old setup.